The health property on `ComponentCar` is misspelled as `CurrentsHealth`. Every caller has to repeat the typo, including the debug dump that prints each object's hp, the enemy targeting code and the tests. The property should be named `CurrentHealth` so it reads correctly and matches the underlying health system's naming.

In this file the scene dump builds one line per object. For any object whose `ComponentCar` has non-null `Data`, it appends "hp" followed by `CurrentsHealth`/`MaxHealth`. The value comes straight from `_healthSystem.CurrentHealth`, so the only problem is the name. A plain rename is cleaner than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value and keep the typo alive. Because I am removing `CurrentsHealth`, every reference has to change at the same time or the build breaks. That covers this dump line, the range filter in the enemy's component selection and many test assertions.

While I am in the selection class I'll also tidy the misleading constructor parameter names. Behaviour doesn't change: the `Data: not null` guard stays as it is, and the hp text format stays identical. The existing tests that assert exact health values already cover the change once they compile against the new name. I should still search the rest of the project for leftover uses, such as UI health-bar code.